Guide 8, which leads a player to link Facebook, currently jumps straight to the settings without first taking the player to their own profile. Closing its first step should open the player's own profile, where the settings button lives. Only then should the last step open the settings. The guide should follow the real path a player takes.

Today the test closes the level rewards and taps Guide8Step2 in one go, and then expects LinkFacebookButton. Nothing in the guide opens the own profile before the settings pop up, so the settings seem to open from nowhere. The guide builder only attaches a hook to a guide's last step, which is EnterSettingPop for guide 8. To fix this I am giving the builder an optional hook for the first step, and I am attaching EnterPersonal to guide 8 through it. Adding separate steps would change the step count and the guide data. The first-step hook leaves the two-step guide intact.

The test should show the order of events. SettingButton is absent while the rewards are still up. After LevelRewardsCloseButton is tapped, we wait until both SettingButton and Guide8Step2 appear, meaning the profile is open with the guide on its second step. Tapping that step should then bring up LinkFacebookButton.